The mailbox view model removes the shared GameStateManager binding source whenever it is torn down, even when some other component registered that source. This breaks GameStateManager bindings for everyone else. It should only remove the source when it registered it itself.

Right now, during setup, MailBoxViewModel checks bindingManager.GetSource("GameStateManager"). It adds GameStateManager.Instance under that name only if nothing is registered yet. Teardown is not symmetric. It calls bindingManager.RemoveSource(this) and then removes GameStateManager.Instance whenever that instance is non-null. So if another view model or screen registered the GameStateManager source first, closing the mailbox pulls it out from under them, and their bindings probably stop updating.

The fix I want is ownership tracking. I'll keep a private bool and set it only on the branch where this class actually calls AddSource. Teardown will then gate the GameStateManager removal on that bool as well as the null check. Reference counting inside the binding manager would be more general, but that means changing another class's contract. A local flag matches the existing check-then-add pattern.

A test should show two things. If another owner registered the source first, it is still present after the mailbox tears down. If the mailbox added the source, it is removed.